The coil data routine needs two values that this class does not provide today. The first is the inner width of the section that holds the coil, which VARIAZIONE compares with the width the coil was chosen for. The second is the coil's outer tube diameter in inches, taken from its geometry, with ERC and ERH units reading the correct coil. Without these, the coil data cannot report the cabinet width or the tube size.

The class already reads section and coil outputs through O.GetValue. The coil data routine (FA_DatiBatteria) refers to a "DIN mobile", the inner section width, and to the tube diameter. VARIAZIONE compares that width with CO.INP.scode. The width is simply SE.OUT.intwidth in mm, so I use a small private function, FA_LarghezzaBB, that passes it through O.ToVal. It takes oArg to match the command-style signature but does not read it and leaves the command alone. VARIAZIONE itself sets oArg.Command = "/OK", so the caller stays in charge of that.

For the diameter, geometry is the tube pitch in mm. I map 25 to 3/8", 30 to 1/2", and 40 and 60 to 5/8". Any other value returns an empty string rather than a guess. The coil prefix depends on SE.OUT.classkz. ERC reads SE.CO1.OUT.KVT2, ERH reads SE.CO1.OUT.KVT1, and anything else reads SE.CO1.OUT directly, following what FA_DatiBatteria does. I keep the geometry as a trimmed string with O.ToStr so that padded values still match. alRecord(0) stays reserved, as IN(0) is.

Elsewhere, the air and connection direction lookups move from {M:...} to {MI:...} in the same pass. FA_DatiBatteria probably still needs to be wired to call these two functions, which I should check.

Tests should check each of the four geometry mappings, that an unknown or blank geometry gives "", and that ERC and ERH read the right KVT branch. They should also check that the width returns SE.OUT.intwidth as an integer.